Two problems in the folder list form.

First, when listing a folder fails, for example because it was deleted after it was clicked, the error code appears but the form stays stuck. The "retrieving" layer stays up, the list and trees stay unusable, and the tree selection points at a folder that was never shown. After the error is dismissed, the user should be back at the folder that was on screen, and its list and breadcrumb should work.

Second, the first click on the manual backup folder in the security space tree does not list its contents. Only a second click does. One click should be enough.

When the file-list background worker finishes with an error, the completion handler goes straight to the error display. It converts `e.Error.Message` to a code and shows it, with special handling for 9006 and forced logout. Nothing undoes what was done at the start of the fetch. The retrieving layer stays visible, and `trvOnlineStorage`, `trvSecuritySpace`, `lvFileList`, the search box and the panels stay in their busy state. The trees also keep the node the user clicked. Meanwhile `m_p_cFileListFileData` still describes the previously shown folder, because the failed fetch never replaced it.

My plan for the error branch is to call `hideRetrieving` with the same controls first. Then I compute the client path of the folder still on screen with `VELRINIXCommon.convertFilePathToClientPath(m_p_cFileListFileData, ...)[0]`. I point both trees' `SelectedNode` at the match that `VELRINIXTreeView.findNode` returns. Resetting the selection would normally fire the AfterSelect handlers and start another fetch. To prevent that, I raise `m_bOnlineStorageTreeNoProcessing` and `m_bSecuritySpaceTreeNoProcessing` around the assignments and lower them again afterwards. I leave the list and breadcrumb untouched rather than clearing them, because they are still correct for the folder on screen. Only after all that does the existing error display run, so the user comes back to a coherent form. If the path is not found in one of the trees, `findNode` presumably gives no node and that tree simply has nothing selected. I still need to confirm that.

The manual backup case is a different cause. Clicking an unloaded security-space node selects it and starts loading its children. When that load finishes, the code expands the target and clears `m_bSecuritySpaceTreeNoProcessing`, but it never lists the node. The AfterSelect that came with the click ran before the node was ready, so only a second selection does the work. The fix is that, once loading completes and `target` is still `treeView.SelectedNode`, I call `trvSecuritySpace_AfterSelect` with that node, exactly as if it had been re-selected. The check matters because the user may have moved elsewhere during the load, and I must not override that.

I need two tests. The first lists one folder, then deletes a child and navigates to it. A timer answers the message box. The test asserts that `lvFileList` and `trvOnlineStorage` are enabled, that the list still shows the single item "gone", and that `m_p_cFileListFileData->fileId` is still the shown folder. The second finds the file type "3" folder from the server and sets it up as the manual backup folder data. It displays the security-space tree, selects the child node and sends one `NodeMouseClick`. It then pumps messages until `fileId` is set and asserts that it equals the manual backup id.